Assigning an empty image list to the KdsImages property of the image dropdown should leave it empty, exactly as assigning null does. Also, painting the no-selection placeholder text should not leave a string format object undisposed on every repaint.

SetImages clears Items first and returns early only when m_listImages is null. An empty list gets past that check into the code that fills the items and sizes the control from the images. That code probably assumes at least one image, so it may fail or leave odd sizing. The comment promises an empty dropdown for null. The simplest fix is to let an empty list take the same early return, and to widen the comment to match. I prefer that to making the rest of the method handle zero images, since the end state is the same and nothing after it needs to run. A test should assign a new empty List<Image> after a populated one and check that Items is empty.

In the draw handler, the no-selection branch builds oStrFmt and passes it to DrawString, but never disposes it. That leaks a GDI-backed object on each paint. I am adding a Dispose call right after DrawString. A using block would also cover an exception thrown by DrawString, but the plain call is the smallest change there.